When a member is saved through the member controller's insert, the account it belongs to (its UserID) is dropped: the new Member row never gets a UserID, even when the caller sets one. Lookups that go from an account to its member, or that resolve a recommender by account ID, then fail to find anything. Inserting a member should store the UserID it was given.

The insert builds a parameterised INSERT INTO [Member] that lists ID, Name, IdentityCategory and many other columns, with a matching SqlParameter for each. UserID is in neither the column list nor the parameters, so fam.UserID is silently ignored and the column takes whatever default it has, probably NULL. Anything that joins a member to its _sys_Account row, or matches a RecommendID holding an account UserId, has nothing to join on. The fix is to add [UserID] to the column list, @UserID to VALUES in the same position, and a parameter bound to fam.UserID. Doing it in the same statement is simpler than a separate UPDATE afterwards. Edge case: when UserID is null, new SqlParameter with a null value is not sent as DBNull, so the insert likely fails with a missing-parameter error. Other parameters such as NpwpNumber are bound the same way, so that behaviour probably already applies to them. Whether an update path also omits UserID still needs a look.

A test should create an account, insert a member with that UserID and a second member whose RecommendID is that UserID. Then GetMemberData_ID should return the first member's name, and GetMemberbyRecommonID should return both member IDs. Both depend on the UserID actually being stored.